The lamella site icon is wrong for sites with no progress status yet. New sites, and stored sites without a status, should show green, orange or gray according to how far setup has gone. A lamella that is far from target should show orange, like one near target. Today the setup-based colouring is applied to far-from-target sites instead.

The switch on cryoParameters.LamellaStatus currently runs the setup-progress logic under Far_from_target. That logic gives stage_green when LamellaPosition is non-empty or MillingAngle has a value, stage_orange when only a eucentric position exists, and gray otherwise. The comment says this branch is for "no progress status yet", so it is attached to the wrong value. The statuses that really mean "no progress" are New and NotInProgress, and NotInProgress covers a stored site that was saved without a status. Those two probably fall to a default branch today, which I still need to check.

I'll move New and NotInProgress onto the setup-based branch and let Far_from_target fall through into the Near_target case, which sets stage_orange. I'll reword the comment to name both no-progress statuses. A test should check three things. New and NotInProgress each give green, orange or gray depending on the setup fields. Far_from_target gives stage_orange whatever the setup fields are. Near_target keeps its existing orange icon.